The field-and-operator lookups in the data access classes put the caller's operator string straight into the SQL text. Any text is accepted, so a mistyped or unexpected value either fails deep in the database with an unclear error or changes what the query does. Only ordinary comparison operators such as "=", "<>", "<=", ">=", "LIKE" and "NOT LIKE" should be accepted, with a clear argument error for anything else.

Today both lookups, the plain one and the one with ORDER BY sortField, build the statement as "SELECT * FROM " + _tableName + " WHERE " + fieldName + " " + operatorType + " @value". The value goes in as a parameter through AddParameter, but the operator cannot be a parameter, so it is spliced in as raw text. The comment above the query already says the operator must be a valid SQL comparison, but nothing enforces that. Escaping does not fit this position in the statement, so I check it against a fixed allow-list instead: "=", "<>", "!=", "<", ">", "<=", ">=", "!<", "!>", "LIKE" and "NOT LIKE".

I add a private static CheckOperator to this class. It treats null as empty, trims the input, upper-cases it with ToUpperInvariant, and returns the normalised form. Anything else throws ArgumentException naming "operatorType". So "like" and " >= " still work. "NOT  LIKE" with two spaces, IN, BETWEEN and IS NULL are rejected, and callers that use those will now get an exception, which probably needs a look. The same pattern of concatenated queries appears in the other data access classes, so each gets the same private helper and the same two call sites. Tests should cover case and whitespace normalisation, every listed operator, and that null, empty or arbitrary text throws before any command is built.